The print preview's current-page view does not work when the app runs on Mono. Mono's PrinterSettings rejects the CurrentPage print range, so the preview job fails before any page is rendered. On top of that, Mono reports image resolution as 0, so the page image is scaled by the DPI ratio and comes out broken or empty. The preview should show the current page on Mono just as it does on .NET, with its border intact.

Right now UpdatePagePreview sets the document's CurrentPage, sets SelectionLength to 1, and sets PrintRange to PrintRange.CurrentPage. It then runs a real print job through a PreviewPrintController and takes preview page 0. Mono's PrinterSettings refuses the CurrentPage value, so this path fails there. I can use PrintRange.Selection instead. CurrentPage and SelectionLength of 1 are already being set, so the print job still starts from the current page and yields one page, and index 0 stays the page we want. That holds only if the document's page logic treats Selection the same way it treated CurrentPage. I need to check how the print document handles Selection before relying on it. I'll also update the summary comment to explain why Selection is used.

The second problem is the drawing. The scale transform multiplies scale by pageImage.HorizontalResolution divided by pageWithBorder.HorizontalResolution. The vertical factor also divides by the horizontal resolution, which looks like a slip. On Mono both resolutions come back as 0, so the factor is zero or NaN. DrawImage(pageImage, Point.Empty) also sizes by DPI, so it fails the same way. A cleaner fix is to drop DPI entirely: use ScaleTransform(scale, scale) and draw into a rectangle of pageImage.Size. The image then maps pixel for pixel before scaling, on both runtimes.

The border is drawn before the transform, so it stays one pixel inside the bitmap. A test should render a known multi-page document, such as the new two-page PdfTestDocument. It should check that the preview shows the chosen page, not the first one. It should also check that the scaled image actually fills the bitmap, with non-background pixels reaching near its far edges.